Several methods in the device-management view model, and similar helpers in the report service and graph helper code, store a result in a throwaway local such as Pjj, lisk or tmp and then return it on the next line. The extra names add noise and tell the reader nothing. This should be cleaned up so each such method simply returns its value, with behaviour, return values and exceptions left exactly as they are.

Right now GetRecordCount calls recordData.GetRecordCount("1=1"), assigns it to result, and returns result. GeneratePointInfo, GenerateAlarmConfig and GenerateLogConfigObject follow the same pattern. Each builds its BLL object, calls GetModel or GetModelList, parks the value in a local (Pjj, lisk, logConfig), and returns it. The other touched spots do the same thing: the report font getter, the "key : value" formatter, GetAlarmSectionTitle, RoundX, and the OxyColor-to-System.Drawing.Color conversion. None of those locals is read again, checked for null, logged or changed. They are pure indirection, and names like Pjj and lisk are unclear and make the reader stop for nothing.

My plan is to return each expression directly. I am not going to pull these into shared helpers or rework the BLL calls. That would widen the change past a readability fix and risk changing behaviour. Keeping the exact same calls and arguments also keeps the existing EscapeSqlText wrapping in GenerateAlarmConfig, the null-to-empty handling before Translate, and the ToString() on the theme resource, which still throws when the resource is missing, just as the comment says.

The only edge case worth checking is evaluation order: each local was assigned and returned right away, so inlining cannot reorder side effects. Nothing else needs to change, because signatures stay the same. Tests can pin the unchanged results: the record count, the AlarmConfig list for a given SN and Tn, RoundX on positive and negative inputs, the formatted label for a null value, and color ARGB equality.